Sharing a completed mission is meant to earn the 1000 points its text promises, but a share that comes back with a post id earns nothing. When a share does award the points, the score count-up runs a second time over the first one, and the mission's achievement progress (such as the 100-missions one) is counted again. A share should award the points once, recount cleanly, and leave achievement progress alone.

Today ShareCallback in UI_MissionCompleted has three branches: error or cancel, a non-empty PostId that only logs it, and a final branch that adds 1000 to GV.score and calls Go(). So the reward depends on whether the platform returns a post id, which the player cannot control. I'm folding the PostId case into the success branch: log it if present, then always add the points and call Go(). UI_Over has the same branching and gets the same treatment.

Calling Go() again is how the new score is redisplayed, but Go() also starts GoScore, and the first count-up may still be running. Two coroutines would then write the same text. I'll call StopAllCoroutines right before StartCoroutine(GoScore()) so the recount replaces the old one. That is simpler than tracking a coroutine handle, and I am assuming this component runs no other coroutine. Go() also increments achievements. Rather than splitting Go() apart, I'll add a counted field and return before the increments once it is set. The report call just above the guard still runs on every Go(), so I need to check that repeating it does no harm. A test should check three things: a share with a post id and one without each add exactly 1000, a share during the count-up shows a single final value, and the achievement increments fire once per mission.